Fluid property overrides written into a fluid name, such as "acid{ph:2.5}", are read differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, like German, "2.5" does not come out as 2.5. The parsed value can end up wrong, or the override can be silently ignored. Because these override strings are authored with a dot decimal point, ph, salinity, density, freezingPoint and boilingPoint should read the same on every machine regardless of culture.

The parsing loop walks the split tokens. When a token matches one of the numeric keys, it calls float.TryParse on the next token and, on success, overwrites the copied value. The existing comment already notes the flaw: the two-argument TryParse uses the current culture. Under de-DE the '.' is the group separator, not the decimal point. So "2.5" either fails to parse, which keeps the copied ph unchanged, or comes out as a different number. The override is never read as 2.5, and nothing reports the problem.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to every TryParse call. That style allows a leading sign, a decimal point and an exponent, which covers negative freezing points. I'd rather not set the thread culture globally, because that would reach far beyond this parser. Rewriting strings to swap ',' for '.' is fragile. The override syntax is a data format, so it should have one fixed culture. The other behaviour stays the same: a key with nothing after it still fails when reading i+1, and values that can't be parsed still leave the copy as it was. customHint is not numeric and needs nothing. I'll update the comment so it says values always use a '.' decimal point, and I'll add the System.Globalization using.

A test should set CultureInfo.CurrentCulture to de-DE and call GetFluid("acid{ph:2.5}"). It should then check that TryGetPh gives back a ph of 2.5 through its out parameter, and it must restore the original culture in a finally block so other tests are not affected.